Several routines in the main form and the moon calculation give their locals names that say nothing: var_x, var_y, var_val, var_val9, var_2, var_3, and a string simply called a, which means something different in each method. Reading the sunrise iteration, the satellite signal bars, the image download loop or the KML file list means tracing each name back to work out what it holds. The locals should have names that describe their role, such as loop bounds, loop counter, signal value, byte count or list index. Behaviour must stay exactly as it is, including the error-retry path in the image download.

These methods share one loop shape. An upper bound goes into var_x and a start value into var_y, both parsed from strings or taken from a collection size. A for loop then runs var_val (var_val9 in the GPS display) from var_y up to and including var_x. The body writes the counter plus one back into a string variable such as var__main_mind, var__main_n or a. In the moon routine in the other file, the same pattern is a while loop over var_3 against var_2. The names are unclear and say nothing about which value is the bound and which is the start, so every reader has to reconstruct it.

I'll use the same three names wherever the pattern appears: last for the inclusive upper bound, first for the starting value, and counter for the loop variable. Using them consistently across the sun, moon, GPS and KML code makes the shared structure obvious. In the moon routine there is no separate start variable, so only last and counter apply. I'm renaming rather than reshaping the loops into integer for loops over the collections. That would be tidier, but the string round-trip through var__main_n and friends feeds the body's indexing, and changing it would risk behaviour changes for no gain here.

The string a is the bigger problem, because it means three different things. In __main_displaygps it holds column 1 of the satellite row, the signal strength that sets a SigN control's width, so it becomes signal. In __main_getimage it holds the ToString of ReadBytes, the number of bytes read into the 4096-byte buffer, and the copy loop runs while that is above zero, so count fits. In __main_getkmlfiles it is the string index into __main_alfiles, written back as counter plus one, so it becomes index. In __main_displaygps I also declare signal in place of a and swap the bound and counter names.

The delicate spot is __main_getimage's retry path. On failure the catch stores a into localVars, sets err__main_getimage and calls the method again. At the top, a is restored from localVars[0] when that flag is above zero. Both the save and the restore must use count, or the retry state silently decouples. Beyond that I need to check that no new name clashes with something already in scope. counter is close to var__main_counter in the moon code, but it is a distinct identifier and the __main_juliandate call there keeps using var__main_counter. count as a local does not clash with the Count property on __main_alfiles. var__main_mind is still assigned counter plus one in the sunrise loop, exactly as before.

Semantics must not move. The comparisons stay inclusive, counter++ and counter = counter + 1 stay as they are, and each parse still uses cul. The KML combo box still adds file i after the "No attachment" entry. Since the method bodies are otherwise identical, the only behaviour that could change would come from a missed occurrence that left an undeclared identifier, and the compiler catches that. I'll still grep each touched method for leftover var_x, var_y, var_val and bare a references, including the comments.

For testing, I want existing results pinned before and after. That means the sunrise and sunset strings for a fixed date and location, moonrise and moonset the same way, and the SigN widths for a known satellite array. It also means a downloaded image file whose bytes match the source, and a KML list whose combo box order is "No attachment" followed by the sorted lowercase file names. A forced download failure should still take the retry path and end with the cursor reset and the message shown for stage 1.